When a trigger effect fires, its first animation frame is drawn at a stale or wrong spot, because only later frames get placed. The first frame should appear centred on the object, with the object's centre offset applied, the same as the frames that follow.

Today, when m_triggerSignal is set, the code resets m_currentFrame to 0 and clears the signal, but it leaves m_renderRectangle alone. updateFrame only positions the later frames, so frame 0 renders with whatever rectangle was left from an earlier play, or from construction. I want to build the rectangle from the first texture right at trigger time. It should be centred on getCenterPoint(), shifted by getCenterOffset(), and sized to that texture. Doing it at trigger time puts the placement next to the reset, so updateFrame's handling of later frames doesn't have to change.

The Count > 0 guard matters, because an empty texture list would otherwise index out of range. The sibling signal-effect class needs the same fix, although there it is centred without an offset. The reset path elsewhere should also apply the centre offset in setCenter, so offsets stay consistent. A test should pin down that frame 0's rectangle equals the centred, offset rectangle right after triggering.